The graphics wrapper classes (BillboardChar, Color, Texture and the Dispose helpers) are hard to read and review. Null checks on native pointers are written as comparisons against a cast zero, every GC call casts `this` to object, Color's byte-to-float conversion double-casts each operand, and each Texture method copies the handle into a local before using it. Some constructors also assign the same flag twice. I want these wrappers rewritten in plain, idiomatic C# so they are easier to maintain. Observable behaviour must stay exactly the same, including the empty-wrapper return values and idempotent Release.

Right now nearly every Texture method starts by copying `this.obj` into a local `obj`. It then tests that local against `(zalvabexGfx.Texture*) 0L`, calls into Module1, and finishes with `System.GC.KeepAlive((object) this)`. Dispose methods call `SuppressFinalize((object) this)`. None of this is wrong. But the noise hides what each method does: it guards on a null handle, makes one or two native calls, and keeps the wrapper alive. It also makes the few real differences between methods hard to spot, such as getRef returning a sentinel and getTextureFormat returning kINVALID.

My plan is to express the same logic directly. Pointer checks become `obj != null` or `obj == null`, which C# allows for unmanaged pointers and which compiles to the same zero comparison. The `(object)` casts on KeepAlive and SuppressFinalize go away, because `this` converts to object implicitly. In Color's constructor and in fromByte I drop the cast on the byte operand. Dividing a byte by `(double) byte.MaxValue` already promotes the byte to double, so the quotient and the final float are bit-for-bit identical. In getRef the temporary `refCount` folds into the assignment to `num`.

The local handle copies I remove instead of renaming, so `obj` in each body now means the field. The constructors also carry redundant assignments. `Texture(Texture* t)` sets `deleteAsCreator = false` twice, so I drop the second. The parameterless constructor sets it false and then true, so only the true assignment stays. In each case the final field values are unchanged.

One edge case deserves a thought. The local copy was a snapshot, and after my rewrite the field is read once for the check and again for the call. In Release and Delete the field was already re-read for the `euc` call, and `obj` is only cleared at the end of those methods. Single-threaded behaviour is therefore identical. Whether any caller touches a Texture from several threads while Release runs is something I should still check. I am not changing any locking or ordering here, and I do not want to imply I am.

I am keeping everything else as it is: the filter and wrap mappings, where KeepAlive is placed, the `(int)` cast of unsigned sizes, and the numeric enum casts. The same cleanup applies to the Job wrapper in SharpZalvabexBase, where the constructor's cast-zero assignment becomes `null` and Dispose drops the object cast. I will keep that consistent so the two assemblies read alike. Other wrappers in the project probably follow the same pattern and could get the same treatment later.

Tests should pin down that nothing observable moved:
- On a parameterless Texture, getWidth, getHeight, getStoredWidth and getStoredHeight return 0, isSrgb is false, getTextureFormat is kINVALID, and getRef returns the no-handle sentinel instead of calling native code.
- Calling Release twice, or Release followed by Dispose, must not touch native code a second time.
- Color.fromByte with 0, 255 and a middle value such as 128 should produce exactly the same floats as the old expression, with alpha from the constructor still 1.
- A Texture built from a non-null handle should still register with `ese` once, and one built from null should not.